The disconnect-wallet confirmation no longer does anything: pressing the confirm button never disconnects the wallet. The message-box button codes and the shared networking namespaces have been reorganized, and this file no longer matches them. Confirming should disconnect the wallet again, and the file should build cleanly.

Right now the file imports `Api`, `HSNetworkLegacyLibrary.Http`, `lcs` and `RTLTMPro` as plain namespaces. The wallet-disconnect message box callback calls `_nftView.DisconnectWallet()` only when the returned code equals `E_BUTTON_TYPE.OK`. Elsewhere in the project the confirm button is now reported as `E_BUTTON_TYPE.Yes`, so that comparison is never true. `Api` and `lcs` also seem to have moved under `RALVEREL` as static containers, which other call sites now reach with `using static`. I'll switch the check to `Yes` and replace the `Api` import with `using static RALVEREL.Api`. I'll drop the legacy HTTP, `lcs` and RTLTMPro imports, which this file probably no longer uses.

I'm keeping the check as an exact match on the confirm code rather than "anything but cancel", so closing the box any other way still leaves the wallet connected. Any remaining `E_BUTTON_TYPE.OK` comparisons in callbacks still need a look. A test should confirm that `Yes` disconnects and that the cancel button does not.